Several test files repeat the same two-step gesture to use an item from a character's item tab: right-click the item's row button, then pick the "Use" menu entry. The wish is one shared way to say "use this item" so the tests read more clearly and stay in step if the gesture changes.

In the map test, the treasure map is used by right-clicking the "button" child of its row in the detail panel's CharacterUIPropPanel, found through NewGameDataTests.Row. Then ClickMenuEntry("1034") is called, with a comment marking it as Use. The tent, rice_dish and modaoshi tests repeat the same pair word for word, and the salve test repeats it through its local items. If the menu text ID or the row lookup ever changes, every copy has to be fixed by hand.

I'll put one helper in NewGameDataTests that takes the detail panel and an item ID and does both steps, so each call site becomes a single line. I pass the detail panel, not the prop panel. That matches how the callers already hold it, and the helper can look up CharacterUIPropPanel itself. For the salve test, this means the lookup goes through detail rather than its local items, which I expect finds the same component. Nothing about the game's behaviour changes. The existing assertions after each use, such as the shown region name and MarkObj here, stay as the check that the helper still fires the same Use entry.